Singleton access in the town UI is inconsistent. Call sites reach shared objects through differently named static accessors, such as `instance` and `inst`, which makes the code hard to read and search. The production guardian screen should reach its singletons through the one agreed accessor name, `Instance`, like the rest of the UI being brought into line.

In `onProduct`, the guardian production screen uses lowercase `instance` on `GUI_ServerCommunicate`, `ShareProduction`, `ShareAction` and `SingletonMonoBehaviour<GUI_TownB_Properties>`. Other screens use `inst` for the same kind of access, and the project is settling on `Instance` as the single name. I'm changing these call sites to `Instance` and leaving the logic alone. The loading flag is still set before `StartGuardianProductionAsync` and cleared in the callback, and the error and success branches stay as they are. I'm not adding an alias that keeps both names alive, because that would keep the inconsistency going.

Not every singleton is being moved in the same pass. Some call sites keep `instance` (for example `SharePlayerDB` and `ShareShop`), and `ShareDefenseDB` uses `ins`. So I have to check, for each class, which accessor it actually exposes before I rename a call. `GUI_TownB_AlertWindowEx.singleton` in this method stays untouched. This is a mechanical rename, so compiling the project is the main check. A quick manual run of guardian production, covering both the error path and the success path that calls `BackTown(false)`, would confirm nothing else changed.